Running API demands loses or mangles information. When an API answers, the demand records the status name ("OK") as its return code instead of the numeric HTTP code. Accented text in a JSON answer, such as "São Paulo", should survive intact in both the stored body and its XML form. A demand that fails, for example with a 404, must stay pending with no return code and no XML, even right after another demand was answered. Stored API parameters do not reach the server under their own names. Each should arrive as name=value, so a GET with city and state parameters reads "?cidade=Recife&uf=PE".

Today ConsomeApi builds the request by looping over the stored parameters and doing something odd with each one. The assignment inside the anonymous object copies the value into the name slot. The pair is then serialized as {"valor": value}, and the JSON string is added as a request-body parameter whose name is the content type. A server that expects cidade=Recife never sees a parameter called cidade. For a GET there is no useful place for that body at all. I want each parameter to go out under its own name with its own value, and its content type as the content type. I will use ParameterType.GetOrPost so RestSharp puts it in the query string for GET and DELETE and in the form for POST, PUT and PATCH. Keeping a JSON body per parameter is not worth it. It never carried the names, and the API's own body is already sent separately when one exists.

The demand bookkeeping has two problems as well. The existing success test expects codigoRetorno to be "OK", so the code stores the status description. That is fine for reading but useless for filtering or comparing, so I want "200". I also want an answer with non-ASCII text to come through unchanged in corpoRetorno and in the element of corpoRetornoXml. The encoding path between the response, the stored body and the JSON-to-XML conversion probably needs a look to make sure nothing re-decodes the bytes.

ApiDemandaExecuta processes several demands in one pass, so a failed demand can pick up state left by an earlier one. I suspect the XML or return fields live outside the per-demand loop and are not reset. That would let a 404 demand be saved with the XML of the answer before it. The fix is to build those values per demand, and to make sure the failure path writes nothing to them.

On the test side, the demand tests reach into frmMain with reflection inline: a local Campo for fields and a raw GetMethod/Invoke. The new API form test needs the same access, so I am moving it into the shared test helpers. Campo<T> returns a field, Chamar invokes a method, and Form() creates the form with the connection string already filled in. ExecutarDemandas then shrinks to creating the form, calling ApiDemandaExecuta and reading txtLog, and System.Reflection leaves this file.

The tests need to pin down each of these. The success test gets a body with "cidade":"São Paulo" and asserts the ("True", "200", body) triple plus the cidade element in the XML. The NotFound test first queues a demand against a second server that answers 200, then the 404 one. It asserts ("False", "", "") for attended flag, return code and XML, and still checks the log and the pending list. A new ConsomeApi test saves two text/plain parameters for a method-1 API. It calls ConsomeApi directly and asserts status "OK" and the exact query "?cidade=Recife&uf=PE".

The edge case I watch is parameter order. The query assertion depends on the parameters coming back in insertion order, which the parameter selection probably preserves but I should confirm. I also depend on method id 1 being GET; the test only makes sense if it is, and it is worth checking against the method table. The old inline TextBox cast becomes Campo<TextBox>, so the generic helper has to keep that cast working.